When a new version is found, the app downloads the installer on a timer tick. If that download fails, the error escapes the tick handler and can take the app down. The timer also keeps ticking while a download is running, so another download can start over it. A failed download should be retried later, and only one download should run at a time.

`ping_Tick` is an async void handler that never stops `pingTimer`. It builds a temp path with a fresh Guid and awaits `Download` with no error handling. Any network or disk failure is thrown out of an async void method, so it probably becomes an unhandled exception on the dispatcher. While the await is pending, the timer keeps firing. A slow download can therefore be joined by a second one, writing its own Guid-named file. I will stop the timer first thing in the handler. If `Download` throws, I catch it, start the timer again and return, so the next tick, five seconds later, tries again. I prefer this to a reentrancy flag because it matches the stop-then-restart pattern the sync service timers already use.

The handler has code between the stop and the download that I have not checked yet. Any early return there would now end polling for good, so I need to look at it and restart the timer on those paths too. A failed attempt may leave a partial file in the temp folder. Each retry uses a new name, so attempts do not collide, but the partial files stay behind. A test should cover three things. A throwing download leaves the timer running and never launches msiexec. A successful download reaches the msiexec step. No second download starts while one is still in progress.